When the Galdevia workplace pipe client reads messages from the pipe, several JSON messages can arrive together in one read, or one message can end partway into a buffer. Today these batched messages are either dropped or passed on as one blob, and NUL characters that are not at the end of a chunk leak into the text. Each complete JSON message should go to subscribers on its own and in order. Any partial tail should be kept for the next read, so no message is lost or corrupted.

Right now the read loop decodes each buffer with UTF-8, trims trailing '\0', and appends the result to messageBuilder. It then asks IsCompleteJsonMessage whether the whole accumulated string parses. If it does, it logs the string, raises OnMessageReceived once and clears the builder. If the peer writes two messages back to back, the accumulated text is two concatenated JSON values, which probably never passes the "complete" check. Messages then pile up indefinitely, or get misdelivered. NULs in the middle of a chunk also survive TrimEnd and break parsing.

I want to pull complete JSON values off the front of the buffer one at a time. A Utf8JsonReader with isFinalBlock set to false, followed by Read and TrySkip, tells me whether the first value is fully present, and BytesConsumed gives its length in bytes. I convert that back to a char count with GetCharCount so I can take a Substring. Any exception, or an incomplete value, returns -1 and means "wait for more". I loop while the length is positive, trim and emit each message, and then reset messageBuilder to whatever remains. I strip every '\0' instead of only the trailing ones. Re-encoding the string on each check costs little at pipe message sizes.

Edge cases to keep in mind are whitespace between values (handled by Trim), a remainder that is only whitespace, and multi-byte characters split across reads. Buffer-boundary splits inside a character are still decoded per chunk, so a shared Decoder may be worth a later look. Tests should cover two messages in one read, one message split across two reads, and a full message followed by a partial one.